The comment on `LanguageCode` in shooterRoot says English is 0 and Korean is 1. That contradicts the default of 0 next to `LanguageName = "Korean"`. Likewise, `isAbleMelee` returns true for mobs that cannot be meleed. Both mislead readers and should state what the code actually does.

`LanguageName` defaults to "Korean" and `LanguageCode` defaults to 0, but the comment maps 0 to English. Either the default or the comment is wrong. The code that consumes the code probably treats 0 as Korean, so I'm correcting the comment to Korean = 0, English = 1, Japanese = 2. I'm not changing the value, because that would change behaviour for existing players. I still need to check how the code is read and stored elsewhere to confirm the mapping.

The same cleanup covers `isAbleMelee`. Its body builds `excludedFromMelee` from mob types like turret and spider. Callers clear `meleeMob` when it returns true, and offer a dash target only when it is false. So the name is inverted. Renaming it to `isUnableMelee` fixes the meaning without touching the logic. Every call site and the dash-target comment must change with it. A test should confirm that turrets and spiders still get no melee and no dash target.